The link selector control no longer matches the link and load-state names used elsewhere in the UI. It still refers to old names such as NotLoaded, Loaded, NotSet, EMailAddress, Phone, URL, PluginPage, Folder and FolderPage, while sibling controls and dialogs now use NotInitialized, Normal, Undefined, UriMailTo, UriTel, UriWWW, PagePopup, Topic and TopicPopup. This probably stops the control from building with the rest of the UI. It needs to use the current names and keep working as before: it shows the right caption for each kind of link, shows "No link selected" when there is no target, and does not delete when nothing is chosen.

The control keeps a `LoadState` property of type `NGObject.LoadStates`. Its setter switches on the state to show or hide `gridLink`, `textBlockNotInitialized`, `waitLabel`, `labelNotFound` and `labelError`. The constructor starts with an empty `NGLink` and the not-initialized state, so the "No link selected" text shows and Delete is disabled. `Load()` switches on `SelectedLink.LinkType`. For mail, phone and web links it copies the address straight into `LinkCaption`. For pages, paragraphs, folders, downloads, pictures and products it clears the caption, sets `Loading`, and queues a controller lookup whose callback fills in the caption and marks the control loaded. The delete handler returns early when the link type is still the unset value.

The problem is naming. The other controls being updated alongside this one now use `NotInitialized` and `Normal` in place of `NotLoaded` and `Loaded`. The link editor now uses `UriWWW`, `PagePopup` and `TopicPopup` where it had `UriHttp`, `PopupPage` and `PopupTopic`, and it writes those values into `link.LinkType` from the popup checkboxes. This file still uses an older set of names, so it probably no longer compiles against the enums. Even if it did, it would not recognise the link types the editor now produces.

I will rename the references here rather than add aliases or a translation layer. Every sibling control is moving to the same enum names, and a second naming scheme in one control would only cause more drift. The renaming has to go by meaning, not spelling. `NotLoaded` becomes `NotInitialized` and `Loaded` becomes `Normal`. `NotSet` becomes `Undefined`. `EMailAddress`, `Phone` and `URL` become `UriMailTo`, `UriTel` and `UriWWW`. `PluginPage` becomes `PagePopup`, so it sits next to `Page` on the page-controller path. `Folder` and `FolderPage` become `Topic` and `TopicPopup`, and they keep using `Session.FolderController.QueueLoadAncestors` followed by `GetFolder`. `Loading` keeps its name. I will also update the summary comment and the German comment in the delete handler so they say `Undefined` rather than naming a value that no longer exists.

Some edge cases need checking. A fresh `NGLink` must still report `Undefined`, so the constructor path and the `default` branch both land on `NotInitialized` and show the "No link selected" text. The `default` branch also covers any recognised type this control does not handle. The popup variants must share the case labels of their non-popup forms. If they do not, a popup page or topic chosen in the editor falls into `default` and looks like no selection. The error path goes through `HandleError`, and the not-found and error labels have their own states. Those states still need a look to confirm they use names that still exist, since other dialogs now use `Error` where they had `OperationFailed`.

Beyond this file, every other user of `NGObject.LoadStates` and `NGLink.LinkTypes` has to move together: the paragraph selector, the color palette, the link editor and the download import dialog. Some of the further changed files are not covered here, so after the rename I will search the solution for each old identifier to make sure none are left.

A test should set `SelectedLink` to each link type and check two things. For mail, phone and web links, `LinkCaption` should equal the address and the state should end at `Normal`. For the stored-object types, the state should pass through `Loading` and end at `Normal` with the display name, or the "unnamed" resource text for a paragraph with an empty name. It should confirm that `PagePopup` and `TopicPopup` resolve the same way as `Page` and `Topic`. It should also confirm that an empty link leaves only `textBlockNotInitialized` visible, and that deleting while the type is `Undefined` does nothing.